CheckRetType maps a server return code to RET_TYPE, but it turns a successful reply (SUCESS_RET), SUSPEND, and codes 1006 and 1019 into ERROR_UNKNOW. Callers then treat success and these known game errors as unknown failures. Each of these codes should map to its own RET_TYPE.

Right now CheckRetType tests the return code against one constant after another. It starts with ERROR_ACCOUNT_BLOCKED, and any code without a branch falls through to ERROR_UNKNOW. The doc comment even states that SUCESS_RET, SUSPEND, 1006 and 1019 end up there. The matching enum members already exist: RET_TYPE.SUCESS, SUSPEND, ERROR_GAME_EXCHANGE_AVARTAR_EXIST and ERROR_GAME_BUY_COIN_NOT_ENOUGHT_STAR. The mapping simply never reaches them. The fix that fits the existing code is to add four more equality branches at the front of the chain, comparing against the named constants as the other branches do. Success is the most common reply, so checking it first also makes sense. I'll shorten the doc comment so it only says that codes with no branch become ERROR_UNKNOW.

The test that asserts SUCESS_RET maps to ERROR_UNKNOW has to flip to RET_TYPE.SUCESS. New tests should cover -2 giving SUSPEND, 1006 giving the avatar-exists error, and 1019 giving the not-enough-star error. They should also check that an unlisted code such as 4242 still gives ERROR_UNKNOW.